Once the loader page switches to the retry state, nothing can put it back into the loading state. When a load starts again, for example after the user taps retry, the page should turn back to its status screen and show progress again. A stale retry or go-back prompt is confusing. The public progress method should also follow the project's PascalCase naming.

The page can marshal progress updates onto the UI thread; the message is set before the value. It can also switch its status area from progress to retry. Nothing reverses that switch, so a restarted load would still show the retry area. I'll add a public method that clears `IsShowRetry` and sets `IsShowProgress` from its argument. When the loader is shown, it also moves `CurrentPage` to the last child, which is presumably the status screen. The `Children.Count > 0` guard covers a page that has no children yet. When the argument is false, it only hides both indicators and leaves the current page alone.

Unlike the progress method, this one doesn't go through `BeginInvokeOnMainThread`, so callers must already be on the UI thread. I'll check the call sites for that. Renaming `updateProgress` to `UpdateProgress` breaks every caller, so each one needs updating. A test should show three things. After retry is shown, calling the method with true hides retry, shows progress and selects the last child. An empty page doesn't throw. Passing false leaves `CurrentPage` unchanged.